In the LDT import to-do list view, the findings grid is only built if findings exist when the view first loads. If the view opens empty and a later reload brings in findings, the grid never appears, so the user cannot see the new findings. Pressing the expand-all button in that state can also fail, because there is no grid. After a reload, findings should show up just as they do on first load, and the button should never crash.

At initialization the view creates `_GridUC` only when `_Document.ToDoFindingList` is non-null and non-empty. It then sets up the grid, adds it to `_pnlGridContainer` and hooks `GridExpansionStateChanged`. The reload path only refreshes `_GridUC` when it already exists, and after that `InitPaging()` runs. So a view that started empty never gets a grid, even after the reload fills the list. Separately, `_btExpandAll_Click` calls `_GridUC.ExpandOrCollapseAll` with no null check. Its comment assumes the button is enabled only when the grid exists, and that assumption breaks in the same scenario.

In the reload path I'll add an else branch that runs when the grid is still null and the list now has findings. It builds the grid the same way init does: `BaseInit4UC`, `MoreInitialization`, add to the panel, dock fill, and subscribe to the expansion event. That way expand/collapse feedback keeps working. I'm repeating the construction steps instead of moving them into a shared helper, to keep this change small. Because the new branch is an else, the grid can't be created twice or get the event handler attached twice. It runs before `InitPaging()`, so paging sees the new grid.

I'll also guard the click handler against null and update both comments to match. A test should cover three cases: open with an empty list, reload with findings, and confirm the grid exists and responds to expand-all. It should also confirm that pressing expand-all with no grid does nothing.